The FrameworkElement event extensions let callers observe ManipulationStarted, SelectionChanged and similar events as observables, but ManipulationStarting and Tapped are missing. Code that reacts to taps or to the start of a manipulation has to wire the handlers by hand, outside the shared subscription options. Callers also need to know whether an observer gets a Tapped event early enough to still mark it handled.

The extension class wraps each routed event with FromEventPattern. It passes an add lambda, a remove lambda, the element and a UiEventSubscriptionsOptions value that defaults to Default, as ObserveManipulationStarted and ObserveSelectionChanged already do. ManipulationStarting and Tapped have no such wrapper. I will add two methods of the same shape, ObserveManipulationStarting and ObserveTapped, each typed with its own handler delegate and args type. I will not give these two events a separate code path. Keeping the same helper means they honour the same options, and the scheduling logic stays in one place.

The edge case is the one the Tapped doc comment describes. Unless DispatcherOnly is chosen, the events reach observers while the element is still raising them. An observer can set Handled on TappedRoutedEventArgs at that point and it takes effect. With DispatcherOnly, delivery is presumably posted to the dispatcher, so setting Handled then probably comes too late. A test should pin down three things: subscribing attaches the handler, disposing detaches it, and under Default the Handled flag set in an observer is visible on the args once the raise returns.